In the Powermeter acquisition code, the time-based recording limit reads `tempSensorConnectionToWait` as a member of the current object. The limit is `secondsForLogging` multiplied by that value. Its source should no longer be per-object state: it should resolve to a single shared or otherwise fixed value, so every recording branch applies the same bound. A redundant pair of parentheses in a UI lambda should also be tidied.

Two places apply the same stop test when `useSecondsForRecord` is true. One is the four-quadrant path and the other is the device-stamp path. Both compare `currentTime` against `secondsForLogging * this.tempSensorConnectionToWait`. The comments say the first branch measures `currentTime` in stopwatch milliseconds and the second in seconds from device stamps. So the product is the bound either branch checks when `useSecondsForRecord` is true, and the multiplier's value decides how long a timed record runs. Because it is read through `this`, it is tied to the instance. I want both branches to refer to `tempSensorConnectionToWait` without the instance qualifier, so it resolves to the declaration that now owns it. That is probably a static or const member, or a value supplied elsewhere. The declaration and any other users in other files probably need matching updates, and that still needs a look.

I'm leaving the units mismatch between the two branches as it is. The comments already record it, and changing it would alter record lengths, which is a separate decision. While here, I'm removing the extra parentheses around the assignment in the `PulseModeAvalaible` lambda passed to `Common.FireActionOnUI`. That is cosmetic: it still assigns false on the UI thread. A test should check that a timed record keeps appending to `helperListRecord` up to and including the `secondsForLogging * tempSensorConnectionToWait` bound, because the comparison is `<=`. It should also check that the sample-count path still uses `samplesForRecord` with `<=`.